When the round resets and pieces are handed out again, the destroy-all-pieces notification and the check for both players driving the machine run once per player. Listeners react several times, and the victory scene can be scheduled more than once. Both should happen exactly once per reset.

In this method, `OnNewPieceWon(player.PlayerId, 0)` is raised inside a block that is probably a loop over the players. The `OnDestroyAllPieces` invocation and the two-player victory check sit inside that same block. So every player in the iteration fires the destroy event again and re-evaluates `_players.Count(p => p.IsDrivingMachine) == 2`. When both players qualify, `Invoke("GoToVictoryScene", 1)` can be queued twice. The check also runs before every player has been processed, so it may see partially updated state.

My fix is to close the per-player block right after `OnNewPieceWon` and move the null-checked `OnDestroyAllPieces` call and the victory check after it. They then run once, against the final player state. The conditions themselves stay as they are: exactly two players, both with `IsDrivingMachine`. Guarding with a flag inside the loop would also work, but it would keep the early, partial-state check. A test should assert that `OnDestroyAllPieces` fires exactly once per call, and that `GoToVictoryScene` is scheduled only once when both players are driving.